Code outside this interop assembly cannot subscribe to or unsubscribe from the nozzle's state-change event, because the event-source interface for INanochemixNozzleEvents is internal. Consumers need to reach it directly so they can react to nozzle state changes without going through a workaround.

Right now INanochemixNozzleEvents_Event is declared internal. It carries add_OnStateChanged and remove_OnStateChanged, which take an INanochemixNozzleEvents_OnStateChangedEventHandler. It also has ComVisible(false), InterfaceIsIUnknown and a fixed Guid. Because of the internal modifier, only this assembly can name the interface. Callers elsewhere can't cast the nozzle object to it to attach a handler, even though INanochemixNozzleEvents itself is public.

The fix is to make the interface public and leave the COM attributes and Guid as they are, so the COM contract stays the same. I could add a public wrapper instead, but the interface is already the natural subscription point. Making it public just matches its visibility to the events interface it serves.

The handler delegate and any event provider type it uses must also be public, or the interface won't compile as public. That still needs a look. Similar _Event interfaces for other components probably need the same fix, which is likely what the other changed files do. A test from a separate assembly should subscribe to OnStateChanged, confirm the handler fires, then unsubscribe and confirm it stops firing.